A stone stack held by the mouse can be carried over the research slot of a tech and then let go somewhere else. That release should not feed the research. The stack should go back to the inventory, and research should count only stacks actually dropped on the slot. Without that, players lose items or get progress they never gave.

The research test holds 5 stone on the mouse at 0,0, releases, and checks that totalProg reaches 25 and that Rocketry is researched. It never checks what happens when the pointer passes over the slot and leaves before the button comes up. The test also never teaches the item library about stone. So a stack returned to the inventory would probably have no image or library entry to go into, and a lost or misplaced return would go unnoticed. My guess is that the slot acts on hover or remembers the item once entered, instead of checking where the release happens. That release-time handling is what I have to check and fix.

For the test, I register stone in lib.ItemLibrary.Items[0] with an inventory image. Then I hold the stack, move to 0,0, move on to 30,30 and release. At that point totalProg must still be 0 and the inventory must hold 5 stone. After that I hold again over the slot and release there through Play.Then, and the existing checks for 25 progress and Rocketry must still pass. The held-stack script is shared so both passes set up the stack the same way.